When a letter brick is dragged, the drag events report the wrong positions. The drag-begin event gives the grab point inside the brick as its starting X, not the brick's starting Left. The dragging event's pointer position is off by the distance just moved. Handlers need accurate coordinates.

In the mouse handlers, the drag-begin event builds its DragArgs from _startDragX, the grab X within the label, while StartY is _startPositionY. A comment even notes that other events pass the label's starting Left there. In the move handler, Left and Top are updated first, and only then is the pointer computed as e.X + this.Left. But e.X is relative to where the label was before the move, so the reported pointer overshoots by the distance moved. I am fixing the begin event to use _startPositionX. In the dragging event I am using the grab point plus the new Left and Top, which is the pointer in parent coordinates once the label has caught up. While I am in this file I will also dispose the border Pen in the paint handler.

The test should press at (5,5) and move to (15,12). It should then assert that the begin args equal the brick's home location. It should also assert that the dragging pointer is home plus (15,12). Under the old math this pointer would be home plus (25,19).